Inside the per-lot loop that looks up packed material lots, the SQL string is held in a variable named just `q`, so a reader cannot tell what the query is for. Give it a name that says it is the main lookup query, with no change in behaviour.

For each `lotNbr` in `lotnums`, the loop builds a SQL string from `pack_material_lot` joined to `config_bom_mfg`, with `workorder` and `lotNbr` passed through `EscapeLiteral`. It hands that string to `_packMaterialLotRepository.GetDataBySql` and, when rows come back, converts them all into `lotGetMode` and takes the first one. The query lives in `q` and the result in `o`. `q` tells the reader nothing, and the method is long. I am renaming it to `primarySql` to mark it as the main lookup for the lot. I assume any other query nearby, probably run when `o.Count` is zero, will be named to match, but I still need to check that.

This is only a rename. The SQL text, the escaping and the `o.Count != 0` branch stay exactly as they are. I am leaving `o` alone to keep the change small. The only other place `q` is used is the `GetDataBySql` call, and it gets the new name too. The existing tests for this lot lookup should pass unchanged, because the query and its results do not change.